Invalidating a side's settings, or applying working settings in simulation mode, crashes with a null reference whenever no target is attached. Both operations should quietly skip the target step when none exists. Separately, a communication failure inside the long read/write loop is swallowed and merely ends the loop. It should reach the caller so the failure is visible and can be handled.

The invalidation routine marks all four images (EepromSimul, Eeprom, EepromCompare, EepromOriginal) invalid and clears their structure, then calls _target.Reset() unconditionally. Its comment even says _target must be non-null, but a side without a target reaches this path too. The simulation branch does the same with _target.ApplySettings(EepromSimul). I'll guard both calls with a null check rather than force a target to exist, because the image invalidation and clearing are useful on their own. I'll also update both comments so they no longer claim a non-null _target is required.

In the loop that catches CommunicationException, the handler only sets finish = true and the exception is dropped. I'll keep setting finish and then rethrow, so the callers actually learn about the failure. Callers probably need a look to make sure they expect this exception now. Tests should cover invalidating and simulated applying with a null _target, and that a CommunicationException raised in the loop reaches the caller.